Opening an Aussengebiet (external catchment) object in the HE editor brings up the generic WPF dialog. It should open the dedicated object dialog that other catchment-like objects use, with access to the Extran system and the network view owner. This matters because the generic dialog does not give users the proper editing experience for this object type. It should apply both when the dialog is opened by class name and when it is opened for an existing object.

Right now the dictionary that maps DO type names to handlers routes "AussengebietDO" to ShowWpfDialog<AussengebietDO>, so any Aussengebiet goes through the generic WPF path. The name-based ShowDialog path also has no special case for "Aussengebiet": it adjusts some class names (for example to "Gerinne") and then builds a type name by namespace convention. The dedicated dialog is ObjectAussengebietDO, which needs InitDialog(entity, ExtranSystem, NetzansichtOwner), so the generic handler, which receives only the entity, can't supply what it needs. I'll drop the dictionary entry so the object-based branch chain is reached, and add an `obj is AussengebietDO` case there that creates ObjectAussengebietDO and initialises it with ExtranSystem and NetzansichtOwner.

For the name-based entry I'll return early with ShowDialog(typeof(ObjectAussengebietDO).FullName) instead of rewriting className. There is probably no view model for Aussengebiet, so the usual naming convention would not resolve to a usable type. The early return also keeps it out of the Isy namespace handling that follows. I still need to check whether other places look up "AussengebietDO" in that dictionary. A test should confirm that opening an AussengebietDO yields an initialised ObjectAussengebietDO, and that the name-based call with "Aussengebiet" resolves to the same dialog.